The tests that read or write files under the Ralvarex Integration install folder only pass when the ElbeviaWeb test fixture has already run. That fixture creates the folder and its backslash-named link. ServiceTickTests and the saved-settings test instead call Directory.CreateDirectory on their own, and under Mono that can leave a plain folder where the link belongs. Every test class should see the same prepared install folder, no matter which runs first.

Today the ElbeviaWebTests constructor does two jobs in one shell script. It makes the forward-slash folder for 'C:/Program Files (x86)/Ralvarex Integration' and, unless one is already there, replaces the backslash-named entry with a symlink to it. The same script also copies the newest WinRAR.exe stub into 'C:/Program Files/WinRAR' and links it under its backslash name. ServiceTickTests and the settings test only get a working install folder if that constructor has already run. They call Directory.CreateDirectory themselves, and that probably creates a real backslash-named folder which the later `[ -L ... ] || rm -rf` step then has to tear down. So the outcome depends on the order the tests run in.

The install folder is shared by every test that takes StandIns, so I'm moving its setup into the StandIns constructor. It runs through sh before WebApis starts, and I'm keeping the same `-L` check so repeated runs leave an existing link alone. That lets me drop the CreateDirectory calls from the two tests, because they shouldn't race the link. WinRAR stays in ElbeviaWebTests, since only that class needs it, and its comment shrinks to match. A test should check that the tests touching Authorize.json and Setting.json pass when run alone, without ElbeviaWebTests, and that the backslash path is still a symlink afterwards.